When writing a save fails, for example because the disk is full, the player's existing save in that slot should survive untouched, and the failure should be logged. A save requested just as the previous write finishes also should not be silently lost.

Right now DoWork starts the write with BeginWrite and only waits on AsyncWaitHandle. Nothing ever calls EndWrite, so an I/O error from the write is never raised. The loop then carries on into the critical region, which probably swaps the temporary file in over the real one. The result is that a failed write likely replaces a good save with a broken one. I'll call EndWrite so the error surfaces, and close the stream in a finally block. I'll also wrap the whole loop in a catch that logs "Error saving : " plus the message, so the swap is skipped when the write fails.

The check of savePending at the loop's end races with Save. I'll put both sides under lock and clear writeThread inside that lock, so a later Save starts a new thread. IsBusy takes the same lock, and the DebugToolsTest comment that described the lost save needs updating. The test links the slot's .tmp to /dev/full and saves. It then checks that the slot is still a plain file with its old text and that the error was logged.